In the symbol-marker drawing code of the GP digital demod analysis, the local flags that record whether the points-per-symbol and symbol-count results are usable have cryptic names. Readers cannot tell what they mean. Give them clear names so the guard that stops drawing is easy to read and maintain.

The method reads pointsPerSymbol, numberSymbols and symbolOffset inside one ISDB transaction. For the first two it stores whether the Status is not ResultStatus.Invalid, in locals named isndgPoints and isndgSym. After the transaction it returns early if either flag is false or if pt <= 0. The "isndg" prefix is unclear and hides that these are validity checks, so the guard line reads like noise. I'm renaming them to validPoints and validSymbols, which match the status comparison they hold.

This is a rename only. The declarations, the assignments inside the transaction and the early-return condition all change together, and the logic stays the same. The symbolOffset handling and the XUnits branch after the guard stay as they are. Both names are locals, so nothing outside the method is affected. No behaviour changes, so no new test is needed. The existing drawing behaviour should simply be unchanged when either status is Invalid.